The bot spawning code in SpawnBot has small bits of clutter: a doubled semicolon after the distance calculation and a temporary variable that only copies transform.position before it is passed to Instantiate. I want these tidied up without changing how or where bots spawn.

In the spawn path, SpawnBot loops over the objects tagged "water" and computes a squared horizontal distance `d` from the spawner to each one. That statement ends in a stray second semicolon, which is an empty statement and does nothing. When the nearest distance `md` exceeds 5, the code copies transform.position into a local `_v`, instantiates the resource prefab at `_v` with a random yaw, parents it under `trBots`, and names it. Since `_v` is only a copy used once, I can pass transform.position straight into Instantiate. Nothing happens between the copy and the call that could move the spawner, so the spawn position stays the same.

The same cleanup fits the sibling scripts. There I inline one-shot locals around the PlayerPrefs reads and drop the unused `baby` result of Instantiate. Nothing here should change behaviour. A quick check should confirm that bots still spawn at the spawner when `md` is greater than 5, and not otherwise.